The owner-drawn combo box in GalviDex.Base.UI.Controls throws when it is asked to draw an item with no valid index, for example when nothing is selected or the list is empty. It should draw an empty entry instead, so that an empty or unselected combo box renders without crashing.

The draw-item handler calls GetDropDownItemStyle(e.Index), then DrawBackground, then reads Items[e.Index] through FilterItemOnProperty with DisplayMember to build the text it passes to DrawString. WinForms can raise DrawItem with a negative index, which is typically -1 when the edit portion of the combo box has no selected item. Indexing Items with that value throws, so the control fails to paint. My fix is to guard the item lookup: when e.Index is below zero I use string.Empty, and otherwise I keep the current conversion. The background, padding rectangle and ItemStringFormat stay the same, so an empty row still paints correctly.

I could return early on a negative index instead. That would skip DrawBackground, though, and probably leave the edit area unpainted. GetDropDownItemStyle also receives the negative index. Its body is outside this hunk, so I still need to check that it handles -1 without indexing anything. A test should draw with index -1, both on an empty list and with nothing selected, and confirm that no exception is thrown and that valid indices still show their display text.